The view mediators drive their queued behaviour-tree executers through a mix of different entry-point and callback names, which no longer line up with one API. This mediator should feed events and advance its queue the same way the others do: run whatever is still waiting after each tick.

Right now HandleNotification pushes a NotificationEvent through treeExecuter.OnUpdate. OnRegister hands the mediator to the behaviour with SetOwner and builds the TreeExecuter from behaviour.Root. OnTickFinished returns early when the executer is not Ready and otherwise calls Reexecute. The other mediators are moving to the shared QueuedTreeExecuter surface: ExecTree (UpdateBehaviour in the Life.Unity.View one) to submit an event, and IsQueueEmpty plus Exec in the finished-tick callback. So I need this one to follow suit. Submission becomes ExecTree. The owner is now assigned through behaviour.View. The tree is built from behaviour.AssetBehaviour.

The callback deserves care. The condition is not a rename of Ready. The new rule returns when the queue is empty and otherwise calls Exec, so events queued during a tick get drained. The null check on treeExecuter stays, so notifications that arrive before OnRegister are still dropped. I still need to check that behaviour.View is set before AssetBehaviour is read, because the existing comment depends on that ordering. A test should queue two events during a single tick and confirm both run, and confirm that nothing runs once the queue is empty.